Several scripts use throwaway names for parameters and locals, such as vvv, ttt and hh. A reader has to trace each one to learn what it holds. In findscript.clickbutton, for example, one of these is a world position and another is a random roll. I want these renamed to descriptive names so the code reads clearly. Behaviour and public signatures must stay exactly as they are for callers.

In findscript.clickbutton, the Vector3 parameter vvv is only used at the end. There it builds the effect position for ctler.playshuye, with z forced to -1. The local ttt holds Random.Range(0,100) and is compared against 20, 40, 60 and 80 to pick between money, exp, a unit, and a heal for myzu 2. Neither name says what it is. So I'm renaming vvv to pos and ttt to roll. The same pattern shows up in hpandmpscript.showemyhp, where hh becomes hp, and in reseachscript.setkuang, where vvv becomes pos.

This is purely a local rename. I'm not restructuring the roll logic or the cooldown check. Mixing behaviour changes into a readability pass would make it harder to review. C# callers pass these arguments by position, and renaming a parameter only matters to callers that use named arguments. I still need to search the project for any call that names vvv or hh, and for SendMessage or reflection uses. Since behaviour stays the same, the check is simply that the project compiles and that the find rolls, enemy hp bar scaling and selection frame placement act as before.